After deleting a contract in the contracts report, the grid only drops that row locally, so the list, record count and totals can drift from what the database and current filters actually hold. Deletion should leave the screen matching a fresh query.

When a contract is deleted, the handler calls obj.Excluir, then removes dgvRelatContratos.CurrentRow, calls ValidarOpcoes and rewrites lblQtdRegistros by hand. That patches the count and the options, but the totals that preencheDataGrid computes are never refreshed. Any side effect of the delete on other rows is invisible until the user filters again. The same local-remove pattern sits in the cheques, cartões, protocolos, contas, metas and contract-objects screens, and they should all move to Carregar (CarregarObjetos for objects) so every screen behaves the same way.

I call Carregar() after Excluir. It reruns the current filters, and preencheDataGrid sets the count, options and totals from the rows it gets back. That makes the hand-written label and ValidarOpcoes calls redundant. It costs a query, but correctness is worth more than keeping the local row order. Because Carregar only runs after Excluir returns, a failed delete still lands in the catch and leaves the list untouched. A test should delete an unused object from frmContratosObjetos and check that the remaining objects are still listed.